Two display bugs in the player controller. First, when the player spends money, for example on unlocking a ride, the on-screen money total does not drop. It keeps showing the old, higher amount, so players think the purchase failed or that they have more cash than they do. Second, the "Ride Open" price message shown on touching a locked ride sometimes gives the price of the ride touched before, not the current one. A drop in money should show at once, and the price message should always match the ride being touched.

In Update, only the Tempmoney < money branch does anything. It turns on AnimatedMoney, starts MoneyAdd and syncs Tempmoney. After spending, Tempmoney is greater than money, so nothing runs and MoneyText keeps the old value. The comment there even describes this as how it behaves. I'll add an else-if for Tempmoney > money that writes money straight into MoneyText and resets Tempmoney, so a fall needs no animation. I'm not changing MoneyAdd. A rise still goes through it, and the total should probably update when the animation ends, as it does now.

In the ride collision loop, a = i - 1 is set only at the end of the matching block, after the locked-ride branch has already picked RideOpenMonetText from a + 1. So the price comes from whichever ride set a before. I'll move the assignment to the top of the CompareTag("Ride" + i) block. The price test and SlidePress then both see the current ride. Moving it up doesn't change what SlidePress gets, because a still ends up as i - 1. Rides not in any price group still leave the text unchanged, and I'll reduce the comment to say only that.

Tests should first touch a locked ride that costs 120 and then Ride2, and check that the text says 80$. Before this fix the second touch would still show the earlier price. For money, they should set money to 100, check that AnimatedMoney shows first and MoneyText follows, then unlock a ride with LockPress. After that, MoneyText should show the reduced amount right away and AnimatedMoney should stay hidden.